In the list adapters, each row's views are looked up with the generic `FindViewById<T>` and then cast again to the same type. The double cast is noise and makes the row-binding code harder to read. It should go, with no change in behaviour.

In this adapter's row method, the name and title `TextView`s and the `ImageView` under `OtherAppImageView` are fetched with `view.FindViewById<TextView>` or `FindViewById<ImageView>`. The result is then wrapped in an explicit cast to the same type. The generic method already returns that type, so the cast does nothing. The same pattern probably exists elsewhere: the other list adapter, the action bar item adapter, the APGAR screen's `textViewResultScore` casts, and the `(int)` casts on the dialog window's `Attributes.Width` and `Height` in the graph dialog. I clean those up at the same time so the codebase reads consistently.

I only drop the casts and keep the same resource IDs and variable names. If a lookup returns null, behaviour does not change, because casting null to the same reference type also gives null. The typeface note beside this code is a separate concern and I leave it alone. No new test is needed. A build plus a check that rows still render their text and image is enough.